The TelnoRen.Model code refers to dialog types by names this dialog enum lacks: GenericError, QuestionDialog, MessageDialog, SynchronizeDialog, ImportProgressDialog. It also needs values for the sensor plate calibration outcome dialogs, so it cannot build against the domain model today. These names have to resolve, with the existing values unchanged.

Right now the dialog enum in the MotionCatalyst domain model ends at Privacy. The model code uses different names for dialogs that already exist here. The 071 DialogsVM says QuestionDialog where 021 says Question. The 110 State/WorkModel has blocking-task dialogs such as a synchronize wait and an import progress dialog. Renaming the existing members would break current callers, so I am adding aliases instead: GenericError for Error, QuestionDialog for Question, MessageDialog for Info, SynchronizeDialog for PleaseWait, ImportProgressDialog for ProcessImportRecordings. Because an alias has the same value as its original, ToString may print the alias rather than the original name. Anything that persists or compares by name probably needs a look.

The calibration notification for the force plate needs two genuinely new outcomes: succeeded and failed-with-retry. I am anchoring them at Privacy + 1 so they sit after every existing value. A test should pin down that each alias equals its original, and that the two new values don't collide with any existing member.